The tracing-lines game misbehaves as players move through questions and strokes. Each layer reset leaves the old canvas texture in memory, so memory grows over a session. On shapes with few points the marker's starting direction is wrong, because it is based on stale progress rather than the shape. The bubbles animation can also stack when a shape loads again. Resets should be clean and the marker should face along the path.

resetCurrentLayer instantiates a new Texture2D from the empty tracing asset every time it runs and assigns it to baseTex. Nothing releases the previous one, so every question or stroke leaves an orphaned texture behind. I'll destroy baseTex just before creating the new one. On the first call baseTex is probably still null, so I need to check that this is harmless. Another controller reuses its canvas in the same way, so I'd review it alongside this one.

For the marker's initial rotation, the code compares point 0 with point 5. If the shape has too few points, it falls back to lastIndexMatched. At reset time that value comes from tracing progress, not from the shape. It may point at point 0 itself, which gives a zero or NaN angle, or it may be a stale index from an earlier shape. Using tracingPoints.Count-1 ties the direction to the shape's real last point. A single-point shape still gives a degenerate angle, and the existing NaN and zero guard skips that. An empty list would already fail on tracingPoints[0].

Where a shape finishes loading and starts the bubbles, I'll stop any running bubbles animation first so repeated loads don't layer it. I'll check that stopBubblesAnimation is safe to call when nothing is playing.

Tests should confirm three things: repeated resets keep the texture count flat, a short shape's marker faces its last point, and bubbles play only once after a reload.